The type-description class used throughout the DBI library is moving into its own namespace, and the DBI code still refers to it by its bare name. That code must keep building and behave exactly as before, so column and parameter handling continue to work.

`AddColumn` takes a `TypeInfo` column type. When that type is a `LinkedTypeInfo`, it recurses into the foreign table's identifier columns. That part stays as it is. The problem is the bare name `TypeInfo`. Inside `Dalsavik.Libraries.DBILibrary`, name lookup checks the enclosing `Dalsavik.Libraries` namespace before any file-level using directive. So once a `Dalsavik.Libraries.TypeInfo` namespace exists, `TypeInfo` resolves to that namespace and not to the class. A file-level using or alias would probably be shadowed the same way. The simplest reliable fix is to write `TypeInfo.TypeInfo`, which matches how the other DBI files are being updated. The data-column file spells out the fully qualified name, because its property is itself named `TypeInfo`. There the old `Application` using probably becomes unneeded.

`LinkedTypeInfo` is still written unqualified in the method body. I still need to check whether it resolves through an existing using or sits elsewhere. Every other DBI file that names the type also needs a look. The check is mainly that the project compiles. A test of `AddColumn` should confirm that a linked column still expands into parent_sub mappings without the hidden column.